Two problems with walks. First, opening a walk's intro screen records no analytics screen view, so we cannot see which walks people look at. It should log a screen view carrying the walk's name and the intro controller's class. Second, when someone begins a walk a second time, the map should highlight the walk's starting stop with its large marker. Today it can keep showing the last stop from the previous visit.

NavigationController.PushController applies the navigation bar theme and then stops. Nothing reports the pushed screen to analytics. I'll inject IAnalyticsService and call TrackScreenView when the pushed controller is an IAnalyticsScreenViewProvider. That way each screen only has to name itself, and no push site needs its own call. The intro controller probably already provides a name like "Walk Intro - <tour name>". The test checks the exact analytics line in app.Output: screen_name and screen_class=TourIntroController.

For the marker: in TourController, PresentPointOfInterestMapMarker for PointOfInterestStartIndex runs only inside the block that adds the map layers. When the style and its layers are already set up, as on a second "Begin walk", that block is skipped. The large marker then stays on whichever stop was highlighted last. I'll move the call below the block so it runs every time. The test goes back, begins the walk again, zooms to 17 at stop 1's coordinates, and expects exactly one feature in points-ordinal-layer-large.